The plugin loader tracks which plugin types it has already instantiated in a set named `made`. The name doesn't say what the set holds, so a reader can't easily see its role in the loop. It should have a name that states its purpose.

The loader walks each subfolder of `pluginsFolder` in ordinal order, and within each folder every `*.dll`. It loads each assembly with `Assembly.LoadFrom` and iterates its types. A type is skipped if it is abstract, if it isn't assignable to `PluginBase`, or if adding it to a `HashSet<Type>` returns false. So the set guards against creating the same type twice when it is reachable from more than one library path. The set is called `made`, which is vague. I want the name to say it holds types already created, so `createdTypes`.

This is purely a rename. The declaration and its single use in the skip condition change together. Nothing else in the method's visible logic changes. The short-circuit order still means only concrete `PluginBase` types are added. Behaviour is identical, so existing tests probably need nothing new. A test asserting that a duplicated type is instantiated once would still pass.